When FileUtil.repackageZipToLoc repackages a zip, an entry that was stored without compression probably stays stored, so the output is larger than it should be. Every file entry in the repackaged zip should come out deflated, whatever method it had going in.

The existing test builds a zip with a directory entry "e/" and a deflated "n.txt". It checks that unzipping the repackaged bytes gives back the text and keeps the directory. Nothing covers an entry written with CompressionLevel.NoCompression. So I suspect repackageZipToLoc copies a stored entry's method through unchanged instead of recompressing it. That is where I need to look before changing anything. The fix belongs in the repackaging itself: it should write each file entry deflated, and the directory entry should still come through.

In the test I add a stored "s.txt" holding the same text, before "n.txt". I keep the repackaged bytes in a variable so I can both unzip them and open them with System.IO.Compression.ZipArchive to read the "s.txt" entry. I assert that its CompressedLength is less than its Length. That only works if the text compresses, which I need to confirm. The round trip of "n.txt" and the "e/" check stay in place.